The mod report does not compile against the reworked mod model. Mod states and switch states are now kinds that carry their own details, such as which trash entry an uninstall points to, so they can no longer be compared like plain values. The patch-risk level for an overlap that does no harm has also been renamed. The report should build again and read exactly as before: harmless overlaps stay out of the conflict lines, Off stays the only disabled state, and the next-start notes keep their current wording.

The report currently tests equality against values. It skips any patch or claim overlap whose risk is PatchRisk.OverlapSafe, and it filters the shared methods and clashes inside a risky pair by the same value. For the state note it treats a mod as in the file when mod.State != ModState.Off, and it prints the uninstall note when mod.Switch == ModSwitch.Uninstalled. Elsewhere in the model, ModState and ModSwitch are now record kinds with data, for example an Uninstalled switch holding a trash id and an Allowed switch holding its own fields. Comparing against a type name with == no longer means anything, so these checks have to ask which kind the value is.

I will use type patterns, "is not ModState.Off" and "is ModSwitch.Uninstalled". Each check only cares about one kind, and the fields don't matter here, so a full switch expression would add noise for no gain. The order of the checks must not change. Uninstalling still wins over everything. After that, a note appears only when IsOnNextStart differs from inFile. A NotLoaded mod still counts as on. For the risk filter I only swap in the renamed member, Harmless. The rule that the risk test runs before patched.Add or claimed.Add stays as it is, so a harmless pair never takes up the pair key.

Other code that compares these states probably needs the same treatment, so I should search for the old enum-style uses. A test should build a view with a running mod, a NotLoaded mod whose switch is off for the next start, and an Off mod marked Uninstalled. It should pin the lines "failed to load, off from the next start" and "off, uninstalled from the next start". It should also check that a harmless shared method inside a risky overlap is left out of the conflict line.